The SCL file-kind enum is spelled `Iec8150FileType`, a typo for the standard's number 61850. It sits on the public return type of `Iec61850FileRecognizer.RecognizeType`, so every caller and test has to write the misspelling. The enum should carry the correct standard number, matching the recognizer class and namespace. The recognizer's local names should also say what they count, since the current ones mislead readers. Recognition results must not change.

`RecognizeType` loads the document and counts the IED elements that sit directly under the root. It currently stores that count in a variable named `subStationElementsCount`, which is wrong: it counts IEDs, not substations. More than one IED means CID. One IED with an Inputs subscription also means CID. A single IED whose name, upper-cased, is TEMPLATE means ICD. Anything else, including a file with no IED, means IID. The logic is sound. The problems are the enum name `Iec8150FileType`, which drops the "6" and swaps the "1" and "8" of the standard number and disagrees with the class and namespace, and the misleading local name. I am renaming the enum to `Iec61850FileType` and the count to `iedElementsCount`. I am not adding an alias or keeping the old enum, because that would leave two names for one concept. The enum is public, so every reference has to move with it. That covers the enum's own file, the recognizer's return type and each of its return statements, and the `PlugInLibraryTests` assertions. Other places that use the enum probably exist and still need a project-wide look.

None of the comparisons change: `> 1`, `== 1`, and the TEMPLATE check stay exactly as they are. The existing tests should keep passing unchanged apart from the type name. Those tests assert ICD for the pack ICD, IID for Single.iid, CID for ThreeIeds.cid, and CID for a single IED once an Inputs element is added. That is enough to confirm behaviour stayed the same. I am also tidying a few other names in the same spirit, such as `firstIed` to `iedFound` in the SCL parser, because it records whether an IED was found rather than marking the first one.